The bit flags that track a map award's state are hard to read. The enum is called AwardStatus, while the flag container field on awards is m_AwardStatus, so a line like m_AwardStatus.SetFlag((uint)AwardStatus.IsUnlocked, ...) reads as the same word twice. "IsUnlocked" is also easy to confuse with a level being unlocked, when it really means the star has been earned. The enum and its two members should get clearer names that say they are flags, and that say earned and displayed. MapLevelStar and every other user should compile against the new names with no change in behaviour.

MapLevelStar keeps two bits in m_AwardStatus. The first says the star has been achieved, taken from PlayerProgressMan's LevelData.HasAchievedStar(m_TypeOfStar). The second says that state has already been displayed. On load, stars that are already earned are marked as achieved, and ShowStartingState then marks them as shown, so only stars earned later go through the show effects in ShowChanges. The reset path clears the flags and sets the achieved bit again from progress data. The logic is sound. The trouble is the vocabulary: the enum type has the same name as the field that holds the bits, and "IsUnlocked" plus "HasBeenShown" read like boolean properties rather than bit positions.

I'm renaming the enum to AwardFlags, IsUnlocked to Awarded and HasBeenShown to Shown. I considered only renaming the field and leaving the enum alone, but the field name probably appears across MapNodeAward and its subclasses, and "status" fits a container of several bits well enough. The enum is the part that reads badly. Adding wrapper properties such as IsAwarded on the base class would also help, but it is a larger API change than this task needs.

The enum definition probably lives in or near MapNodeAward, so it has to change there. Every other subclass or caller that casts these members to uint needs the same rename, and I need to search the project for any remaining references to AwardStatus.IsUnlocked or AwardStatus.HasBeenShown. The numeric values of the members have to stay exactly as they are. If the flags are ever saved or compared as raw uint values, reordering or renumbering them would quietly corrupt that state. Comments in MapLevelStar still say "unlocked" and "shown". Those words are still accurate enough as descriptions, so they can stay.

Behaviour should not change. A useful check is a star that is already achieved when the node starts: it should show m_On, hide m_Off, and make ShowChanges return 0. A star achieved after startup should still take the just-unlocked path in ShowChanges, and after a reset an achieved star should have only the awarded bit set. A compile across the whole project is the main guard against missed references.